Renaming a master panel from the gallery has no test coverage for its name checks. The rules need to be pinned down: a panel may not take another panel's name or a blank name, but keeping its own name or choosing an unused one is allowed.

The gallery view model already exposes Validate, taking the panel's current name and the proposed name and returning a StringValidationStatus. Nothing guards that behaviour, so a change could quietly let two panels share a name or reject a harmless no-op rename. No production code needs to change; this is a regression test. The view model is constructed with a mocked IEventAggregator and nulls for the other dependencies, and it never receives the MasterControlPanelManager. It therefore probably reads panels through some shared manager instance. I still need to check how it finds them, because the test depends on the panel I add being visible to it.

I register one CONTROL panel named "Stage" and check four cases. Renaming "Lobby" to "Stage" must give DuplicateName. Renaming "Stage" to itself must be Valid, so a panel never collides with its own name. Renaming "Stage" to an unused "Foyer" is Valid. A whitespace-only name must give NoValidationAvailable, not Valid, so blank input is rejected.